The town scene comes up without the map's bonuses. There is no flying coin crossing the map camera's view for the player to tap, and there is no rock with its cat. The rock's cat tells the town's tutorial, so the missing bonuses also leave that tutorial without anyone to deliver it. The town should include a tappable flying coin: a bird while it is in flight, a coin that rises once it is caught, and a burst effect for each of the three streaks. It should send that coin across the actual map camera. It should also include the tappable rock and cat, with their rising coin.

At present the town setup calls Lobby, Profile and Ground and then builds the gift shop's tabs, but nothing creates KittyvilleFlyingCoinBonus, its manager or KittyvilleRockCoinBonus. I want a Bonuses(town) step placed next to Ground. The coin, the manager and the rock are each created through EngineHost.CreateSceneObject with the components they need up front. The flying coin gets a CircleCollider2D and a SceneButton so it can be tapped. The rock gets an IsoObject, a collider, a SceneButton and a SpriteRenderer. Everything is parented under the town's transform.

The fiddly part is the pieces each component apparently creates for itself. It looks as if creating the coin produces movingParentGO, selectedParentGO and coinSprite, but not the nesting the component expects. So I nest coinSprite under selectedParentGO and put a "Bird" object, with a SpriteRenderer and an Animator, under movingParentGO. destroyPFXArray needs one ParticleSystem per streak. I build three with Enumerable.Range(1, 3) and parent them to the coin. The rock is handled the same way: its coinSprite goes under coinParentGO.

The manager apparently brings its own kittyvilleCamera. I could leave it in place, but then the coin would be sent across a camera nobody looks at. Instead I destroy that stray object and point kittyvilleCamera at the Camera on town.kittyvilleInput.dragCamera, which is the camera the map is actually dragged with. The rock's cat is similar. The component's catRenderer sits on a separate object, but the cat has to be tappable as itself. So I destroy that renderer's object, add a SpriteRenderer and a SceneButton to catGO, name it "Rock Cat", and reassign catRenderer.

I should check whether the manager or the coin cache references to those replaced objects in Awake. I'd also check that DestroyImmediate on the camera object doesn't take anything else with it. A test should load the town and assert several things. There should be exactly one flying coin, and its Bird should sit under movingParentGO. Its coin should sit under selectedParentGO. It should have three destroy effects. The manager's camera should be the drag camera's Camera. catRenderer should live on catGO alongside a SceneButton, and no stray camera or renderer object should remain.